The centre-pixel colour of a texture, written as RRGGBB, is computed in two places: once in Program's screen description and again in Viewer's own helper, which the tests use. One shared way of doing it is wanted, so test expectations and reported screen state cannot drift apart.

Right now Program.Hex takes a Texture, returns "none" when it is not a Texture2D, and otherwise builds "WxH #RRGGBB" with the colour code written inline. Viewer has a separate public static Hex(Texture2D) that does the same rounding (channel times 255 plus 0.5, truncated to int, two hex digits) through string.Format. Faces, Colour and the assertions in CacheTests and StartTests all call Viewer.Hex. The two copies agree today, but any fix to one would leave the other behind.

I'll add a public static Rgb(Texture2D) to Program that returns just the six hex digits, and have Hex reuse it after its null check. Viewer.Hex can then go, with Faces, Colour and both test files calling Program.Rgb. The new helper does no null check of its own, so callers still need to pass a real Texture2D, as they do now. The existing face and logo colour assertions should pass unchanged.